There is no way to duplicate a roof crease as one object today. A caller who wants a copy of a crease, keeping its kind, values, openings and extern surfaces, must rebuild it by hand. Wanted: a proper copy that does not share state with the original. The copy should belong to no section until it is added to one, and its computed surfaces should not be carried over.

The crease base class already has a protected static CopyValues(a, b) that copies values from one crease into another, including openings. What is missing is a public entry point that keeps the concrete subclass. MemberwiseClone gives me the right runtime type without each subclass needing its own constructor logic, and the method is virtual so subclasses can extend it. The catch is that MemberwiseClone copies references, so the clone would share mRoofSurfaces and mRoofOpenings with the original. I give the clone fresh ArrayLists, and I null mExternSurfaces and mParentSection before calling CopyValues. That way the openings and extern surfaces come from CopyValues rather than from shared references. I still need to confirm that CopyValues really fills mExternSurfaces when it starts as null.

The CyRoof variant and the surface Clone methods get the matching treatment. A test should clone a crease and check three things. The clone has the same runtime type. Adding an opening to the clone leaves the original's openings unchanged. The clone's parent section is null and its surfaces are empty.